Several local variables and flags in the Wikiexe server code have vague names, for example a flag called debug2 and variables called stmp, z, latexx and endd. Readers cannot tell what they hold without tracing their use. They should get descriptive names, and behavior must stay exactly the same.

In this file the catch block checks a field named debug2 to decide whether to rethrow the exception. If it does not rethrow, it falls back to IsDebug and wraps ex.ToString() in the pre tags. The name debug2 says nothing about that role, so I'm naming it RethrowErrors, which is what it controls. Its default of false stays the same. In the skin handler, stmp starts out as the URL's absolute path and, after the "/skin/" prefix is stripped, holds the file name relative to the skin folder. I'm calling it filename. The check that filepath still starts with skinpath stays as it is.

This is a pure rename, so every use of each name has to change at the same time. That includes z to query in the image handler and its Resize, latexx to tex in the LaTeX handler, and endd to linkEnd in the link parser. Other files may also use the same names, so I'll check those too. No behavior changes, so the existing request tests should pass unchanged. If any test sets debug2 directly, it will need the new name.